Editing an operator in the admin management page seems to lose its stored contact info: after changing only the operator's name, the ContactInfo saved in Admin_Info should still be there. I need a test that proves an edit keeps the existing contact, so regressions are caught.

The operator edit flow runs like this: the FrmAdmin page opens, an operator row is selected, BtnEdit_Click runs, and a FrmAdminEdit dialog opens where fields such as txtAdminName are changed. Probably the save writes back every column of Admin_Info, so ContactInfo may be blanked unless the dialog loads it from the stored row. Whether the edit form actually carries ContactInfo through still needs a look in FrmAdminEdit and its save path. I'll pin the behaviour with a test, alongside the existing operator tests.

The test creates operator w10op4 through LoginTests.Operator. It sets ContactInfo directly by SQL, because the add dialog may not expose that field. It then selects the row and answers the dialog by changing only the name. The check is the concatenated AdminName/ContactInfo from the database, because that verifies the rename and the kept contact in one comparison. Pages.Seen() goes in the failure message, and the page closes in a finally block so a failure doesn't leak an open form into later tests.